When assuring that the own certificate is present in the trusted peers store, a failure while looking up the own certificate is reported as success, so callers wrongly believe the certificate was added. The error should come back to the caller. The own-certificate lookup in the ".PEM" case also needs to match the other lookups.

In the method that assures the own certificate is in the trusted peers store, the code calls FindOwnCertificate with false and an empty password. If that call returns an exception, the method returns null, which the caller reads as success, even though nothing was added. The comment above the call even says this on purpose. Only a certificate that is simply not found produces a CustomException. I want the lookup exception returned as is, and the comment rewritten so it no longer describes the old swallowing. A test should force a lookup failure and check that the same exception comes back, not null. A second test should check that the not-found case still gives the "has not been found" error.

In the ".PEM" branch, FindOwnCertificate is called with true and filePrivateKeyPassword. Every other own-certificate lookup here probably uses false and "". I am aligning this call with them. The exception check right after it stays as it is. What the third parameter controls, and whether anything later in that branch needs the private key from this lookup, still needs a look before I change it.